Several fields on the main form crash the app or fail in a confusing way when they hold bad input. An empty or malformed Offset box throws on the sweep buttons. Calibration throws from its background job when either reference attenuation box is bad. The VFO frequency box throws on Set. The number-of-points box takes zero or negative counts, which break sweeps and calibration later on. Each of these should show the same "ERROR" message box the form already uses for a bad NumberOfPoints, start nothing, and leave the controls usable. A count of one point should still work.

Right now the form checks some inputs and simply parses others. UpdateSweepParams uses int.TryParse on txtSamples and shows "Incorrect NumberOfPoints!" when that fails. The offset in both sweep click handlers, the two reference attenuations in calibration, and the VFO frequency all go through float.Parse, decimal.Parse or long.Parse. Any empty or malformed text in those boxes throws instead of giving the user a message. The summary on UpdateSweepParams even describes "one point or fewer" as a normal case. So a count of 0 or -5 passes validation, and -5 fails later, for example when the calibration job allocates ushort arrays of numberOfPoints length.

The calibration case is the worst one. decimal.Parse for txtRef0 and txtRef1 runs inside the lambda passed to ExecuteAsyncBusy, after SetRange and SetData have already reset the chart. A bad value therefore throws on the worker thread, after the chart window may have been restored from minimized and the form marked busy. I want to parse both values on the UI thread before any of that, next to where isLog is read and ahead of the WindowState check. That way a refusal leaves the chart and the busy state untouched. The worker then captures refAtt0 and refAtt1 as locals, the same way it already captures isLog.

For the fix I'll follow the pattern the file already has. I'll use TryParse, show a MessageBox with caption "ERROR" and an "Incorrect …" text, and return. For the offset that means "Incorrect Offset!" in both the continuous and single sweep handlers. For the references it's "Incorrect Att value!", and for the VFO it's "Incorrect Freq!". I'm not adding a shared helper or a general validation layer. Each handler reads one or two boxes, and that would be more machinery than the inline checks. TryParse uses the same current-culture rules as Parse, so any value that worked before still parses the same way.

For the point count I'll add numberOfPoints < 1 to the existing TryParse condition, so it gets the existing NumberOfPoints message. A value of 1 stays valid and still gives step 0 with stop equal to start, so I'll reword the summary. It will say one point gives step 0, and fewer points are refused. The rest of the step and stop arithmetic stays as it is. Every caller of UpdateSweepParams gets this check for free, so the single sweep, the continuous sweep and calibration all refuse a non-positive count before they start a job.

All of these checks return before ExecuteAsyncBusy is called, so buttons should never get stuck disabled. In the continuous sweep handler the offset is still read once per click, as its comment says. Only the parse style changes. I'll leave the VFO command's ignored result alone, since that is outside this task.

The test helper needs a way to click a button and confirm that an "ERROR" form appears, then close it so the modal box doesn't block the run. With that in place, one test sets txtSamples to "-5" and clicks btnSingle. It should assert that the error shows and that btnSingle is still enabled, which proves no busy job started. The calibration test blanks txtRef0, expects the error on btnCalibrate, then restores "10" and runs the job normally. That shows the refusal leaves the form in a state where calibration still works.